In the fossil-dig game (game 210), the player digs away every fossil sand tile, sets the area slider and submits. The answer should be judged against the fossil area counted once digging is done, and the correct or too-few feedback should follow from that. After the fifth question the game should end and post its result. Today the judgement and the end of the session are unreliable, so players get wrong feedback and wrong scores.

In P26_GameManager_210 the fossil tiles for a question sit in fossiledSandGridList, and clicking a tile through P26_SandGridScript.OnClickSandGrid digs it. Once digging is done, isAreaAmountSliderOn turns on, and the slider value is shown in userFossilAreaLabelObject. OnClickSubmitButton then picks pFeedbackObject or one of the negative feedbacks such as nTooLessFeedbackObject. My guess is that the area the answer is compared with is read at the wrong moment, for example before the dug tiles are counted, or after the list has been emptied by digging. I also suspect the question counter does not stop cleanly at five. I will keep the correct area as a value captured when digging finishes, and compare the submitted value against that instead of the live list. I will also make sure the fifth answer leads to the end-of-game flow rather than another round.

The test should use five questions, each with question_object_1 set to 2, so each round has exactly two fossil tiles. It should dig them all, check that the slider is on, and set the slider to 2/30 on the first round and 1/30 on the others. The label should read 2 or 1, and the feedback should be positive on the first round and too-few after that. At the end, the score label should read 1000, the posted result should contain "correct":1, and the shown accuracy should be 20%. The slider's mapping of value to area (a scale of 30) needs a look so the label matches.